Three problems in the results list. A CSV export cannot be read back when a file name contains a comma, because fields are not quoted. Undo and redo change the list but do not mark the document as modified, so the title shows no asterisk and the change can be lost. Printing is unreliable: after a preview, printing can go wrong, Page Setup choices are not always applied, and long values spill into the next column. The wanted result is CSV that any standard reader parses, undo and redo that mark the document changed, and printed columns that stay aligned within the margins.

I start with CSV. GetString builds the header inline. For CSV it doubles any double quote and appends a comma, but it never puts the field inside quotes. AppendItem does the same for the data rows. A double quote that is doubled but not enclosed means nothing to a CSV reader, and a name such as "a,b.txt" splits into two fields. The fix is to enclose every CSV field in quotes, with its inner quotes doubled. I do this once at the top of AppendItem, after a null becomes empty, so that the separator switch only appends the text and a comma. Quoting every field, and not only the ones that hold a comma or quote, keeps the rule simple and the output uniform.

The header loop duplicates the whole switch that AppendItem already has. Rather than fix the quoting in two places, I have the header call AppendItem with each column's Text. That gives header and rows the same quoting and the same rule that only the last field has no separator. Tab and space output stay as they are. The summary example for GetString has to change to the quoted form, and the existing test that expects an unquoted CSV header and first row has to be updated to expect quotes.

Undo and redo each loop over their items through HandleUndoItem or HandleRedoItem, then call SetupItems. Nothing raises Modified, so the form title never gains its " *". I raise Modified?.Invoke(this) inside the same block, right after the loop, so it fires only when there was something to undo or redo. SetupItems still runs in every case, so the view matches Files afterwards.

Printing has three issues. First, the preview dialog probably leaves its own print controller on _printDocument, and the print dialog may do the same, so a later Print can go through the wrong controller. I set a fresh StandardPrintController before showing the preview and again just before _printDocument.Print(). Second, both handlers assign DefaultPageSettings from _printPageSettings but never set PrinterSettings from _printPrinterSettings. Those are probably the settings the Page Setup dialog fills, so I assign them first in both handlers. In the print path the dialog's own PrinterSettings still replace them once the user accepts.

The third issue is the page layout. _printDocument_PrintPage draws each line as a single string and uses the ListView column widths as tab stops. Those widths are screen pixels, not page units. A value longer than its stop pushes every later tab to the next stop, so the columns drift. Instead I split each line on tabs and draw each value at its own x. The column widths are scaled so that together they fill e.MarginBounds.Width. Any value wider than its scaled cell is cut one character at a time, using MeasureString, until it fits or is empty. The loop stops at whichever is shorter, the values or the columns, so extra fields are dropped and missing ones leave cells blank. Truncation always ends, because the empty string is where it stops.

For tests, I want a CSV that TextFieldParser reads back, with names holding a comma and a double quote, and a header field that reads back as "Name". I also want a test that deletes a row, saves, then checks that the title has no asterisk, ends with " *" after Ctrl+Z, and does so again after saving and pressing Ctrl+Shift+Z. The existing print test that goes to the PDF printer can share a helper that prints and returns the extracted text, so further print checks can assert on what was printed.